The options menu icon and the confirmation dialog style are referenced by hard-coded numeric resource IDs. These IDs can change whenever resources are regenerated, which would silently give the wrong icon or dialog style. The references should point at the intended drawable and style by name.

In OnCreateOptionsMenu, the "【新增客户档案】" submenu calls SetIcon with the literal 2130837749. The goods confirmation path builds a User_Dialog with the literal 2131099648 as its theme. Both numbers are values from the generated Resource class. They are only valid for one particular resource build. Adding or renaming any drawable or style can shift them, and then the code points at an unrelated resource or one that no longer exists, with no compile-time warning. Going by the context, the icon is meant to be the SelectGoods drawable and the dialog theme is MyDialog. I still need to check that those names match what the numbers currently resolve to.

The fix is to use Resource.Drawable.SelectGoods and Resource.Style.MyDialog. If a resource is renamed, the build then fails instead of misbehaving at runtime. I'll leave the User_Dialog constructor and the SetIcon call as they are, since only the argument changes. I should also search the project for other hard-coded IDs in the 0x7f range. A quick manual check should confirm that the menu icon and the dialog styling look the same as before.